The reload test sleeps a fixed 600 ms and trusts that the session's own first save has been reloaded and pushed to the peer by then. Under load that guess can be wrong, and the test then passes or fails by chance. It should instead wait until the peer actually receives that push before editing the data file.

The test connects Sigrid and prepares a JSON edit for ValheimHouseholds.json. It then sleeps 600 ms so that the session's own first save has been reloaded and pushed as VH_FactionsAllSync before the loop starts counting sends per name. The watcher no longer uses a 500 ms drop window. Each change event now restarts a timer, and the reload runs 500 ms after the last event. A fixed sleep only just covers that, and on a slow machine it can end before the push arrives. The loop would then count that push as the reaction to its own edit.

I record how many VH_FactionsAllSync messages the peer has received right after it connects. Then I assert, with the existing WaitUntil helper, that the count goes above that number. This checks the event itself rather than a timing guess, and it fails loudly if no push ever comes. The per-name loop after it stays as it is.